The fee lookup that picks a price from a fee list by count (clamping negatives to the first entry and overflow to the last, returning 0 for an empty or missing list) is written out twice, once for resurrection and once for extra purchases. They should share one rule so the two can't drift apart.

Today ResurrectInfo.GetFee takes the resurrect count, returns 0 when FeeList is null or empty, clamps a negative count to 0, clamps an index past the end to the last entry, and returns that fee. Another StaticData class has its own GetFee(extraCount) that does the same thing with a ternary. It is the same rule in two places, and a fix to one would silently miss the other.

I'll pull the logic into a static GetFee on ResurrectInfo that takes the list and the count. The instance method will call it with FeeList, and the other class will call ResurrectInfo.GetFee(FeeList, extraCount) instead of keeping its copy. I'm not using a shared base class because the two types otherwise have nothing in common, and a static helper is the smallest step. Behaviour should stay the same. A test should check that a null or empty list gives 0, a negative count gives the first fee, an in-range count gives the exact entry, and a count at or past Count gives the last fee.